When commands arrive in the plug-in manager, listeners such as the main window's command list sometimes hear about a command's progress (running, executed, failed, removed) before they hear that the command arrived. A fast device can finish a command before its arrival is reported, so the list can show it wrongly or keep it after it is gone. Arrival should always be reported first.

Today AddCommands does everything under syncRoot in one pass. It skips ids it already holds, marks each new command Pending, appends it to commands and starts RunPendingCommands on a task if no worker is running. Only after the lock is released does it raise OnCommandsChanged for the new commands. That leaves a window where the worker, on another thread, can pick up a Pending command, run it and report its new state or removal before the listener has seen it arrive. A listener that builds its view from these events then gets events out of order.

My plan is to split the method into two steps. First, under the lock, I filter out known ids and append the rest without marking them Pending. The worker probably picks up only Pending commands, so it should not touch them yet, but I still need to check how RunPendingCommands chooses its work. Next I raise the event outside the lock as the arrival report. Then I take the lock again, set Pending, start the worker if needed, and raise the event a second time for the Pending state. Raising events while holding the lock could deadlock against listeners, which is why I avoid it. An empty batch still raises the event, as it does now. A test should queue commands through the broker and check that each command's first reported change comes before any report of execution or error.